The loop that fills the swipe-direction combo box in UCStxAddEvent names its loop variable `@enum`, a verbatim-escaped keyword. It is hard to read and says nothing about what the value is. The loop should read clearly and behave exactly as it does today.

The method returns early if comboBoxSwipeDirections already has items. Otherwise it walks Enum.GetValues(typeof(SwipeDirections)), wraps each value in EnumType<SwipeDirections> and adds it. If any items were added, it selects the one for SwipeDirections.Left. The only problem is the loop variable `@enum`. The `@` prefix is needed only because `enum` is a keyword, and the name tells a reader nothing about the value.

I'm renaming it to `swipeDirection` and changing nothing else. I'm keeping the variable typed as Enum with the explicit cast so the behaviour stays identical. Typing it directly as SwipeDirections would also work, but it goes beyond a rename. The variable is local to the loop, so no other code needs updating. A test should pin down that the combo box still fills with every SwipeDirections value, in the same order, with Left selected afterwards. It should also check that a second call adds nothing.